There is no direct way to find out which set inside a sets-of-angles application holds a given sets-of-angles observation. Callers need that set's position, for example when they match imported traverse stations to their measurements. They also need a clear signal when the observation belongs to no set.

This extension class can already walk from an ITPSSetsOfAnglesObservation to its owning application through TPSSetsOfAnglesApplication(), and from there to the target whose Observations contain it. Nothing returns the zero-based index into the application's Sets, so each caller would have to repeat the loop. I'll add a Try-style method with an out int. It should return false with -1 when the application is null or no set contains the observation, and true with the index otherwise. I'm choosing the Try pattern over a plain int return or an exception because "not found" is a normal outcome and needs to be easy to tell apart from a valid index.

Containment should use the observation's Equals, the same way the existing target lookup does, so the two stay consistent. A null observation throws ArgumentNullException, like the guard in the other extensions here. The set loop runs over Sets.Count with an indexer, so Sets needs to support both. That should be checked. Tests should cover five cases: the observation in the first set and in a later set, the application returning null, an observation that no set holds (false and -1), and null input throwing.